Some local variable names in the bottle item setup code describe the wrong thing. The array of template renderers that get hidden is called `built`. The world collider array that gets refitted is called `trimmed`. Both names mislead readers about what the values hold. They should be renamed to say what they are, with no change in behaviour.

In the first method I take every renderer under the template, inactive ones included, and disable each one. The comment already says these renderers are hidden, not removed. Yet the array is named `built`, which suggests something freshly constructed. Calling it `hidden` matches both the comment and the loop body. Later, the result of `ItemFields.WorldColliders.Invoke(template)` is named `trimmed`. That value is just the template's world collider set, which gets a null check and is then scanned for box colliders. Nothing trims it, so `colliders` is the honest name.

This is purely a rename. The null early return, the `BoxCollider` pattern test and the `ItemColliders.FitPickUp` call keep their current logic. Other files are getting similar clarity renames, but this one needs no coordination with them because these are locals. A test only needs to confirm the build compiles and that bottle behaviour is unchanged.